The generic response wrappers, the guardian ones among them, still sit in the old SELDANOR namespace and store their JSON through the old base member. The base class and the rest of the code now use the RS naming, so these wrappers need to match it to compile and stay consistent.

Each wrapper in this file derives from JSONSupport and has a constructor taking a Dictionary<string,object>. Today those constructors are GenericGuardian, GenericGuardianListItem and GenericGuardianSkillListItem, and each assigns the dictionary to base.Json. They are declared inside namespace SELDANOR. The same pattern appears in the other Generic* wrappers, and the message list code elsewhere is moving to RS as well. That code also switches from mDic to m_dict and reads WebAPI.ResponseData. So the JSON storage member on JSONSupport is probably now m_dict, and the project namespace is now RS.

I'll do a plain rename in this file: switch the namespace to RS and point every constructor at base.m_dict. The accessor bodies read the stored dictionary, probably through JSONSupport helpers, so they likely need no edit, but that is worth confirming. Adding a Json alias to the base class would leave two names for one thing, so I won't. Any remaining callers that reference SELDANOR types or base.Json still need a project-wide search. A test should build one of these wrappers from a sample dictionary and check that its getters return the stored values.